Dropping folders onto the local series folder list can misbehave. The background check reads the bound collection off the UI thread, and the folder list file is saved from the worker thread while the collection may still be changing. Duplicate detection and saving should both see a consistent list, so that dropped folders are added and persisted reliably without cross-thread errors.

Right now the BackgroundWorker's DoWork loops over the dropped paths and checks Directory.Exists on the worker thread, which is fine. The duplicate test, CollectionExtensions.Contains against LocalSeriesFolderList, also runs there, and that collection is an ObservableCollection bound to the UI and changed by the UI thread. Only the Add and ScrollIntoView go through Dispatcher.Invoke. After that, SetLocalScanFolders runs on the worker thread and probably enumerates the same collection to rewrite folderlist.xml. Both are unsynchronized reads of UI-owned state, so they can race with changes or throw during enumeration.

I'll route the Contains check through Dispatcher.Invoke with a Func<bool>, so the read happens on the UI thread. I'll also move SetLocalScanFolders inside the same dispatched Action right after the Add and ScrollIntoView, so the save sees exactly the list it just changed. The check and the add are still two separate dispatches, but the worker is the only thing adding here. I'm keeping the once-per-added-folder save behaviour and updating the comments to match. It's worth checking whether SetLocalScanFolders touches anything that would block the UI badly. A test should drop duplicates that differ only in case and confirm that only one entry is added and saved.